The test for a prop atom staying active while something depends on it only checks a private test subclass that counts activation and deactivation calls. It does not check a real prop atom from the game. It should use the game's timer atom, which adds one per second only while active. The test should show that it ticks only while a reaction observes it, that a write while active keeps the one running timer without doubling or restarting it, and that it stops once the reaction is disposed.

Today the test builds a private CountingProp: a PropAtom<int> over a boxed int that bumps counters in OnActive and OnInactive. It asserts one activation when a reaction starts reading a Func over it, no extra activation when the value is written, and one deactivation when the reaction is disposed. That covers the lifecycle hooks but not what a real active prop does over time. A subclass that started a second timer or restarted its timer on write would still pass those counter checks.

I want to use the game's TimerAtom from Assets.game.logic, constructed with a one-second period, and drive time with Host.Run. With nothing depending on it, running 2.5 seconds must leave the value at 0. Once a reaction reads viaFunc, another 2.5 seconds should give exactly 2 ticks. Then I set the value to 10 and run 1.75 seconds. That is past the next two ticks of the original schedule, so one surviving timer gives 12. A second timer would count those ticks twice, and a timer restarted at the write would tick only once by now, so this catches both faults. After disposing the reaction, a further 2.5 seconds must leave the value at 12.

The reaction also records each viaFunc result into a list. The whole sequence should be 1, 2, 3, 11, 12, 13, which shows the reaction re-runs on every tick and on the write, and on nothing else. CountingProp then has no users and goes away. The test file now depends on game code, so it needs the Assets.game.logic using. I should probably check that this file shares the Unity collection with the other Host-driven tests, so the time-based runs do not interleave.